Two chat bugs need fixing. First, retrying a failed attachment-only direct message sends it as empty text rather than the file, and history backfill drops attachment-only rows entirely. The peer may never see the file, or sees a blank bubble. Second, a send that fails because the hub is disconnected can still set up a new session with a peer. The peer never received that setup, so later sends to that peer break. Retries and history should show attachments, and failed sends should leave no stray sessions behind.

Today RetrySendAsync re-issues every failed bubble through SendDirectMessageAsync with `flipped.Plaintext ?? string.Empty`, so an attachment bubble goes out as empty text. IngestHistoryRow returns early whenever Plaintext is null, so attachment-only rows never appear in backfill, and the bubbles it does build carry no Attachment. On the session side, the hub connection creates or bootstraps a session while building envelopes, before the send can fail on a disconnected hub. If that send carried the X3DH start and then threw, the local session survives, and the peer never got the start. I'd rather forget the session on that failure path than reorder everything around the connection check, because envelope building legitimately advances ratchets. Dropping only sessions created for the failed send is narrow.

For the fix, retry branches on `flipped.Attachment` and resends the file payload with the text as an optional caption. History keeps a row that has either text or an attachment, attaches it to the bubble, and builds the preview the way live ingest does: the text, else "📎 " plus the file name. In the tests, I take bob offline and have alice mark an attachment-only optimistic send as failed, then retry it. I wait for the echo, then backfill on a fresh hub for bob and assert the bubble's FileName is "note.txt". Separately, a group send on an unconnected fresh hub should throw InvalidOperationException, and the next real send must still work and reach peers.